When our app runs on Mono, clicking a button that has a DialogResult in a modal form closes the form before that button's Click handlers run. Handlers that validate input, read fields, or want to keep the dialog open then act on a form that is already closing. The button should close the form only after its click is fully handled, as it does on Windows. The fix belongs in the shared base form.

Today BaseForm does not override OnClosing or OnFormClosing, so whatever timing the runtime picks is what every form gets. On Mono, the DialogResult setter raises the close events straight away. So when a button's DialogResult is pushed onto the modal form, Closing and FormClosing fire before the button's Click handlers. Windows waits until the message is handled. My plan is to hold that early close in OnClosing. The hold applies only when the form is Modal, DialogResult is not None, and the call stack shows Form.set_DialogResult. Sniffing the stack is crude, but it singles out this one path and leaves user-initiated closes alone.

To hold, I remember the result, cancel, and BeginInvoke a callback. That callback runs after the current message, so the Click handlers come first. I queue it only once, even if the result is set several times. Mono then probably still raises FormClosing, which must not reach subclasses, so a flag swallows it once. In the callback I reset the result, skip the close if the form is disposed or no longer modal, and set DialogResult again. While doing so, a reentrancy flag stops OnClosing from holding again.

A test should cover three things. Click handlers see the form still open. The final result is the one set last. An ordinary close is unaffected.